Screen-drawing code in the terminal session calls the frame's text-writing method with inconsistent argument names for the same two ideas: whether text is emphasized and which colour tone it gets. Some pages say bold/accent, others focused/foreground, and one passes the emphasis flag positionally. Readers cannot tell whether these mean different things. I want one consistent naming for emphasis and tone at every call site, with every page rendering exactly as it does today.

In DrawArchiveRecovery the header is written with `bold: true, accent: FrameTone.Warning`, and the caution line, the status message and the key hint all pass their colour as `accent:`. Sibling partial files of LocalTerminalSession say the same things differently. The synchronize review uses `focused: true` with `foreground:`, the NTFS grant form passes `true` positionally and then `foreground:`, and the archive opening and password pages use `bold:`/`accent:`. The name "accent" is especially confusing, because FrameTone.Accent is itself a tone value, which produces calls like `accent: FrameTone.Accent`.

I am settling on `emphasis` for the flag and `tone` for the FrameTone argument. The enum is already named FrameTone, so `tone:` reads naturally. "Emphasis" describes intent better than "bold" or "focused". I could keep the old names as overloads or aliases, but overloads that differ only in optional named parameters would make calls ambiguous and keep the drift alive, so every caller gets renamed instead. The positional `true` in the grant form should keep compiling as long as the flag stays in the same position. `limit:` on the status line is untouched. The `using LanteZo.Application;` directive here and in the sibling files looks unnecessary for these files now and probably can go, though I still need to confirm that nothing else in each file depends on it.

Every call site across the partial files has to change, including any leftover `accent:` argument on path lines, or the build breaks. A rendering test should pin that the recovery header still comes out emphasized in the warning tone, that the hint row stays in the accent tone, and that the other pages' output is byte-for-byte unchanged.